Content pieces that need to play sounds across the network each have to build and register their own networked sound event by hand, which is repetitive and easy to get wrong. The shared helpers should offer a one-call way to get a registered networked sound event from a sound's event name.

The shared helpers already cover stack scaling, colours, synchronous asset loads, shader and renderer set-up, empty prefabs built through PrefabAPI.InstantiateClone, and array edits like AppendArrayIfMissing. They offer nothing for networked sounds, so each piece has to create a NetworkSoundEventDef, set its eventName, and remember to pass it to ContentAddition. If the registration step is forgotten, the def probably never reaches the content pack. I will add a static helper that takes the event name, creates the def as a ScriptableObject instance, names it "nse" plus the event name, sets eventName, and registers it through ContentAddition.AddNetworkSoundEventDef before returning it. Keeping registration inside the helper makes the step hard to skip.

The header comment should list networked sound events, and skin baking too, which probably lands in a part of the file not covered here. I still need to find the pieces that build these defs by hand and point them at the helper. Calling the helper twice with the same name would register two defs with the same name, so callers should keep the returned def instead of calling again. A test should check that the returned def's eventName and name are right and that it appears in the registered content.